The transactional Edit method only accepts raw SQL strings. Callers who need values in a statement, such as text containing an apostrophe, must splice them into the SQL by hand. Edit should let a statement carry its values as parameters and still run all statements in one transaction.

Edit(params object[] list) loops over the items, calls ToString() on each, skips empty ones, and runs the rest through db.GetSqlStringCommand and ExecuteNonQuery on dbTrans. Any value has to be concatenated into the string, so a value like A'1 breaks the statement unless the caller escapes it. I don't want a separate parameterized method or a new signature, because every call goes through params object[]. Instead, an item that is itself an object[] can mean "SQL first, then values." I bind those values in order as @p0, @p1, and so on with db.AddInParameter using DbType.Object. Plain string items keep working as they do now.

An object[] item skips the empty-string check, and an object[] with only the SQL gets no parameters. I'll update the doc comment to describe this convention. The test should send a parameterized update with a quote in TurnDescribe, along with a plain insert, and check that both IsPayOff and TurnDescribe come back exactly. The existing rollback-on-failure assertion stays as it is.